When an emotion is applied, the last eyes and mouth variants in each emotion's arrays are never selected, so some authored expressions never appear. Every configured variant should be reachable with equal chance, including the final entry.

In EmotionsManager, the eyes and mouth variants are picked with Random.Range(0, Length - 1). Unity's int overload excludes its upper bound, so the index only runs from 0 to Length - 2 and the last element is skipped. The existing comment even states that range, so the off-by-one seems to have been written on purpose with the wrong belief about what was wanted. A one-element array is the exception: Range(0, 0) returns 0, so it happens to work, but only by luck. Passing Length as the exclusive upper bound covers 0 to Length - 1 uniformly. I also correct the comment. I'll keep the int overload rather than switching to floats and flooring, because that would bring rounding edge cases back in.

The same mistake appears in GuiNinjaEmotions.SetEmotion, and a related one in NinjaEarthTapAction, where Range(-1, 1) never gives 1, so the tornado only pushes sideways in one direction. Both should be fixed together, and other Random.Range call sites are probably worth a grep. Empty arrays that are non-null would still throw on indexing, before and after. A test should check that, over many draws, every index, including Length - 1, comes up.